This Grasshopper component handles a list of Archicad elements, covering slabs, plane roofs and hatches, and builds a new element for each. At the moment it only gets the results out by passing a running counter to DA.SetData as an output parameter index, so they do not come out as one list on the output. Every created element should appear together, in processing order, on the component's first output.

For each slab, roof or hatch case, the loop over `result` increments `index` and then calls `DA.SetData(index - 1, ...)`. The comment says `index - 1` is "used as the output index", but SetData's first argument selects an output parameter, not an item position. So the first element goes to parameter 0, the second to parameter 1, and so on. That is probably wrong or out of range for every element after the first, and the user never gets one list. Null entries are skipped and other types produce some handling, so `index` and the output position can also fall out of step.

My plan is to collect the wrapped goo (`AC_Slab`, `AC_PlaneRoof`, `AC_Hatch`) in a `List<IGH_GeometricGoo>` declared before the loop. After the loop ends I make one `DA.SetDataList(0, outputs)` call. I keep `index` as it is, because it still numbers the new elements. The output registration should be checked to make sure parameter 0 is declared with list access. A test should feed in a mix of slabs, roofs, hatches and nulls and confirm that one list comes out in input order, with the nulls omitted.